Launching the program with APPTYPE REISSUE or REFUND should keep opening the top-level reissue and refund forms. Now that more is being added under the MIRETOR namespace, these references may resolve to the wrong thing or fail to build.

In the startup code inside namespace MIRETOR, the REISSUE branch runs ReIssue.frmReissue with the ticket, PNR, PCC, client, cabin and airline arguments. The REFUND branch runs Refund.frmRefund. Both names are partly qualified, and C# resolves them from the innermost namespace outward, so MIRETOR is searched first. Probably something now being added within MIRETOR, or a reference brought in with it, is or could be named ReIssue or Refund, which would hide the top-level namespaces. I still need to look at what exactly collides. Prefixing with global:: anchors both to the root namespace no matter what MIRETOR grows. Renaming the colliding item or adding using aliases would spread the change wider, and the options screen being written alongside already uses global::ReIssue and global::ReValidate, so this keeps things consistent.

Nothing else in the branches changes. The constructor arguments stay the same, and any other APPTYPE still opens no form. The main check is that the project compiles and that each branch builds its intended form. A test could confirm the REISSUE and REFUND paths construct forms from the ReIssue and Refund namespaces respectively.